The XML doc comments on AudioSink cite section numbers (§19.7, §18.3) that point into a spec document the reader probably cannot see or follow. These references should come out so the summaries stand on their own and do not go stale when the spec is renumbered.

AudioSink has two XML doc summaries that end with parenthetical section markers. The class summary says it plays PCM16 frames from the remote audio capture pipeline and cites §19.7. The IsMuted summary says playback is suppressed while the pipeline still runs and cites §18.3. Both sentences already make sense without the citation. The markers tie the public docs to a document outside the code, so they mislead once that document changes, and IntelliSense shows them to callers with no context.

I am only dropping the markers and leaving the wording as is. I am not turning them into links or spelling out the referenced sections, because nothing in the file says where they point. No behaviour changes, so no test is needed. Other files in the project probably carry the same kind of § references and should be checked separately.